A job file that carries only per-file operation overrides, with no metadata overrides, should survive saving to XML and loading back with its overrides intact. Nothing guards this round trip today, so a regression could silently drop a user's per-file publish settings.

Engine files are persisted through EngineFileMetaInfo.SaveToXmlNode with a version number and rebuilt by the constructor that takes a node and that version. I want to pin down the case where a file has an entry in OperationOverrides but no metadata overrides at all. Here the serializer or loader might probably skip or mishandle the operation section, for example if writing or reading it depends on metadata being present. Whether the current code handles this correctly still needs a look. Either way, a test is the cheapest way to lock the behaviour.

The test builds an EngineFileMetaInfo around a FileMetaInfo for a jpg under Root and adds a bare FlickrPublishOperationInfo. It saves with version 1, reloads with version 1, and asserts exactly one override whose OperationType is OperationTypes.FlickrPublish. Checking the type through Assert.Single catches both dropped and duplicated entries. It goes next to the existing round-trip facts and needs no other changes.